The test doc comments point into planning notes that live outside this test project. The class summaries name paths like "../shared/jobs/5-tower-chiji-ranking.md C1-C13" and "issue 8", and each test's summary starts with a code such as "C4:", "T6, T7:" or "J1 refused:". Someone reading the tests alone can't resolve those, and they go stale as the notes change. The summaries should describe only the behaviour the test checks, in plain words, so each test explains itself without the outside document. The behaviour described must stay the same.

Each test class here carries XML doc summaries that do two jobs. They describe the behaviour the test pins down, and they cross-reference an external job list. In ChijiTests the class summary cites "../shared/jobs/5-tower-chiji-ranking.md C1-C13". Each [Fact] summary opens with one or more of those codes, sometimes with a qualifier in parentheses: "C5 (button)", "C5 (push)", "C12 (time-out)", "C11 (revive)". Tower, login and battle tests follow the same pattern with T, J and issue numbers. The prose after the colon already says what the test checks, so the codes add nothing that a reader of this project can use.

The codes cause three problems. A relative path to a shared folder means nothing from inside the test project. Numbered items drift when the source list is renumbered. And a sentence that starts "C9, C11, C12, C13:" pushes the actual statement to second place. So I'll drop the references and keep the descriptions. I won't move the mapping somewhere else, such as an attribute or a trait on each test. That would keep the coupling I'm trying to remove, and nothing in the test code reads such data anyway.

Most edits just strip the prefix and capitalise the next word: "C1: the lobby's chiji panel opens…" becomes "The lobby's chiji panel opens…". The qualifiers need a bit more care, because some carried meaning the rest of the sentence doesn't repeat. For "C5 (push)", "C5 (button)", "C12 (time-out)" and "C11 (revive)" in the chiji file, the remaining text already says it: "Signed-up players in the lobby are asked…", "In the pre-game the panel's button…", "When the clock runs out…", "With the wing fashion worn…". So those qualifiers can go.

Elsewhere the qualifier carried real content. In the login tests, "J1 refused:" becomes "An old version refused:", so the sentence still says what is being refused. In the battle tests, "J2 and the room's rules" becomes "The room's rules". "(PVE)" on the robot-hits test is already covered by its opening "Alone,". On the clock test I add "Alone," in its place so the PVE condition isn't lost.

This also has to happen in the other test files that use the same scheme, so the tests read the same way everywhere. That means the tower, login and battle files, and probably more. I'll search the test project for the patterns left behind: "jobs/", "issue ", and summaries starting with a capital letter followed by digits. That catches any I miss. I'll keep the rest of each summary word for word, including the quoted in-game strings like "毒雾" and "吃鸡" and the numbers such as 120 s and 15 s. Those describe what the tests assert, and changing them would make the comments disagree with the code.

Only comments change, so no test behaviour moves and no new test is needed. The existing suite should still compile and pass as before. The check that matters is a review of the edited summaries: each should be a full sentence and grammatical after its capital. None should lose a condition such as PVE, PVP or the wing revive that the dropped tag used to imply.